Scaling a particle effect prefab makes its particles the wrong size. With a uniform scale of 1 the particles come out about 1.73 times larger than intended, because the scale factor used is not the object's actual scale. Particle size, and the length and velocity scales of the renderer, should follow the object's real uniform scale factor, so that effects match the size of the prefab.

Right now `AssNuoDunDingLi_ScaleParticles` multiplies each stored initial value by `transform.localScale.magnitude`. It does this for `startSize`, and when a `ParticleSystemRenderer` exists it also does it for `lengthScale` and `velocityScale`. The magnitude of a vector with all three components equal to s is s·√3. An unscaled object therefore already gets its particles enlarged by about 1.73, and every other scale is off by the same factor. The existing comment even notes this behaviour. I'll use `localScale.x` as the factor instead. For the uniform scaling this script assumes, that value is exactly the scale factor.

Dividing the magnitude by √3 would give the same result for uniform scales, but it is just a roundabout way to reach x. For non-uniform scales neither option is really right, and using x at least makes it clear which axis drives the result. I'll drop the misleading comment. The `initialSizes[i++]` indexing and the disable/enable refresh stay as they are. A test should check that scale (1,1,1) leaves sizes unchanged and that scale (2,2,2) doubles them.